The test that checks whether a dedicated server refuses a non-admin client and serves an admin carries its own private code for picking a free port and for launching, waiting on and shutting down the host as a server process. The multiplayer tests need the same steps and keep their own copy. Two copies of the launch and teardown logic can drift apart, and a fix in one will not reach the other. I want every test that needs a server or a client process to start and stop it in one shared way, with the admin test's checks left unchanged.

Today the admin test in ServerRefusesAClientWhoIsNotAdminAndServesAnAdmin calls a private FreePort, which opens a TcpListener on loopback port 0, reads the port and stops the listener. It then calls a private StartServer. That method builds a fresh folder path under the temp path in "vcm-tests" with a GUID name and runs dotnet on Session's assembly with "--dir", the folder, "--server" and the port, plus "--admin" when asked. It sends "frame" and reads standard output until it sees "ok". The test body sits in a try/finally that writes "quit" to the server and kills it if it has not exited within 10000 ms. The multiplayer tests do the same job through a host-process wrapper that takes an argument string and an optional config text, and they still call an unqualified FreePort, probably a private copy of their own.

The problem is duplication and nothing else. Port picking, folder setup, process launch, the readiness wait and shutdown live in two places. I want the wrapper to own all of them. FreePort becomes a public static on the wrapper, and the admin test creates the server with "--server " plus the port, plus " --admin" when needed, and a null config. A using declaration replaces the try/finally, so the test body becomes flat. I could keep StartServer and just call the shared FreePort, but that leaves two launchers, which is the thing I want to get rid of. The assertions stay exactly as they are: the AdminNote text, the interactable flag, alpha 1f or 0.4f, the loop of up to 300 waits of 0.05, and the final check on defeated_bonemass and the not-admin message.

Before I rely on the wrapper I need to confirm a few things. Its Dispose must do what the finally did: send "quit", wait a bounded time, then kill. Otherwise a server process could outlive the test. The constructor must also block until the host answers, as the old "frame"/"ok" handshake did. If it does not, OpenWorldPage could try to connect before the server is listening. I also need to check that it passes "--dir" and the assembly path itself, and that it splits the argument string so "--admin" arrives as its own argument. With a null config it should only create the BepInEx/config folder and write no file. That matches the old behaviour, which wrote no config at all.

Other edits follow from this. The multiplayer test file switches its FreePort calls to the shared one and drops its own copy. After the helpers leave this file, some usings here, such as System.Diagnostics, System.Net, System.Net.Sockets and System.IO, may no longer be needed, and I should remove any that are. The small gap between freeing the port and the server binding it remains, as it was before.

The existing theory, run with admin false and with admin true, should pin this down with no new assertions. Both cases must still pass. The non-admin case must still show the faded controls and the refusal message, and the admin case must still set the global key. It is also worth checking that no stray host processes are left once the run ends, because teardown now depends entirely on the shared wrapper.